The danger-colour overlay no longer builds against the project's current enum names and deserializer API. It should compile again and keep working as before: wild land animals are tinted by danger level, domestic and non-land entities keep their look, and the overlay's enabled state survives save and load.

This class saves and restores its on/off state through `deserialize`, which currently passes `mEnabled` by `ref`. It also filters entities with `EnvironmentType.LandSurface` in two places: the danger-level tint for non-domestic entities, and the uniform colour pass. Enum values are being renamed across the project (`Age.Foal`, `AlertLevel.None` and `Era.StoneAge` elsewhere, for example). The land value this code needs is now `EnvironmentType.Land`, and `deserialize` is probably called without `ref` for this field now. I am only renaming and adjusting the call. The filtering logic and the domestic-flag check do not change.

I still need to check that `Land` covers exactly the entities `LandSurface` used to. Otherwise the comment that anything off the land surface keeps its normal look would stop being true. I also need to check that the non-`ref` overload really writes the loaded value back into `mEnabled`, rather than only reading it.

A test should load a save with the overlay enabled and confirm it comes back enabled. It should also confirm that toggling the overlay tints only non-domestic land entities by danger level, and leaves domestic and non-land entities unchanged.